Two fixes are needed. If startup hits an error before the splash window exists, the error dialog becomes the main window, and closing it quits with exit code 0, hiding the failure. Separately, the update stub must also carry the setup file's SHA-256 from the update manifest, so the installer download can be verified.

The startup routine keeps an exitCode and ends with Shutdown(exitCode). When no splash exists yet, WPF makes the first window created the MainWindow. If an error dialog is that window, closing it ends the app on its own with 0, before our explicit Shutdown runs. Setting ShutdownMode to OnExplicitShutdown at the very start, before the try, means only our call ends the process, so the real exit code gets through. The mode should not depend on windows at all. That means anything else that counted on closing a window to end the app needs a look, probably the normal main-window path, which must now call Shutdown itself.

In the stub parsing, SetupUrl and AppVersion come from the manifest root. I read SetupSha256 the same way, trimmed and null-tolerant. The stub type needs that property, and whatever downloads the setup should check it, probably skipping the check or failing when it is missing. Tests should cover the manifest with and without the element, and startup failure exit codes.